When an article has several suppliers and the standard supplier should follow the price, the import does not reliably pick the right one. Today it ends up with whichever supplier came last among those beating the starting threshold, not the one with the best price. The rule meant to choose the cheapest supplier, and its counterpart that picks on the highest price, should really land on the extreme EK0 price across all supplier rows of the article.

In both selection loops I walk the supplier rows of BPArtikellieferanten for S_Artikelnummer_Neu and compare each row's EK0.Preis against D_Bias_Preis, once with less-than and once with greater-than. On a hit I take BPArtikellieferanten_AdrNr into S_Lieferant_mit_billigstem_KonditionsPreis, but D_Bias_Preis never moves. Every later row is therefore still measured against the starting value, and the last qualifying row overwrites the earlier ones, whatever its price. With prices 5, 3 and 4 and a high start value, the result is the 4 supplier, not the 3 one. The fix is the usual running extreme: whenever a row wins, D_Bias_Preis takes that row's price, on the same single-line If so the structure stays as it is. Sorting the rows by price would also work, but the loop already walks by article key, so keeping the running value is the smaller step.

Because the comparisons stay strict, a tie keeps the supplier that came first in key order. A null price still counts as 0 through DoubleNOTDBNull. In the cheapest-price loop that can make a supplier without a price win, and that probably needs a separate look. The new ImportTests set up suppliers through STDLIEFERANT, so a test there should probably use the cheapest-price and highest-price rules. It should give one article several suppliers whose best price is not in the last row, and check the supplier that is stored.